Opening the personnel calendar view crashes with a null reference exception when one of the contracts in the selected period has no working area (Arbeitsbereich) assigned. The view should load normally for such contracts, and they should simply not grant edit rights through a working area.

The code sets m_allowEdit by checking whether any contract in m_persoContractsOfPeriod either has IsCurrentUserAndHasPermission set on its ContractPerso, or has a working area whose DienstplanArten grants PermissionDataEntry equal to SQLRight.Full. The second check goes through ContractPerso.Arbeitsbereich.DienstplanArten with no null check, so a contract without an Arbeitsbereich throws as soon as the first check is false for it. The contract's own permission check runs first, so only contracts without that permission reach the working-area path.

I guard Arbeitsbereich against null inside the lambda. A contract with no working area then falls back to false for the duty-plan part and is treated as granting no rights. That matches the meaning of the rule: no working area means no area-based permission. I don't filter these contracts out of m_persoContractsOfPeriod, because they may still matter elsewhere and may still qualify through IsCurrentUserAndHasPermission. I'm unsure whether DienstplanArten can itself be null for an existing working area. That needs a look, but I'm leaving it out of this change.

A test should load a period with a contract that has no working area and no user permission. It should check that no exception is thrown and that AllowEdit on ctrl_YearView1 is false. A second case should confirm that a sibling contract with Full data entry still makes it true.